The virtual-key constants in the phone key helper have misleading names. The End Key constant is called VK_TDELETE, which suggests a Delete key, and the Talk/Send constant is a generic VIRTUALKEY carrying an "I want F3" comment. Anyone reading Drop or Answer has to guess which phone key is sent. The names should say plainly which key each constant stands for, and behaviour must not change.

Drop presses the End key by sending 0x73, with a key-down and then a key-up flagged KEYEVENTF_KEYUP. Answer does the same with 0x72 for the Talk/Send key. The values are right, but the names are not. VK_TDELETE points a reader toward Delete, even though its own comment says it is the End key. VIRTUALKEY says nothing at all. I'm renaming them to VK_TEND and VK_TTALK, which matches the T-prefixed style the End constant already uses. I'm also rewriting the Talk comment so it names the key and F3 rather than reading as a personal note. A comment alone isn't enough here, because the call sites would still read as a generic key.

The values 0x73 and 0x72 stay exactly the same, and so do the down/up pairing and KEYEVENTF_KEYUP. The constants are private, so only the four keybd_event calls need updating. Nothing outside the class can reference them, though a quick search is cheap and worth doing. This fits the broader tidy-up of leftover locals and misspellings elsewhere. A test needs to confirm only that Drop still sends 0x73 and Answer still sends 0x72, each as a press and then a release.